The player select screen has two display bugs. In the character list, each sausage is positioned by its place in the full roster, so characters the player does not own leave empty gaps. Owned characters should sit one after another with even spacing. Also, the second player's power gauge is computed from a different stat and scale than the first player's, so the same character shows different power bars on each side. Both sides should show the same power value so players can compare characters fairly.

In SetSausage I walk all of CommonConst.SAUSAGE_DATA_LIST and only build an item when PlayerData reports a count above zero for that sausage's No. The localPosition, though, is set from the loop index i at 250 units per step. Any unowned entry is skipped but still uses up a slot, which is where the gaps come from. I'll keep a separate counter that only advances when an item is actually placed, and position by that counter. item.name stays i.ToString() on purpose, because it ties the item to its roster index, and other code that reads the name probably relies on that. If nothing is owned, nothing is placed, as before. Anything that sizes or clamps the scroll area by roster length instead of by the number of owned items still needs a look.

In the coroutine that animates the second player's status, LifeGauge and SpeedGauge are filled from MaxHp and PowerChargeSpeed out of 200. PowerGauge uses MaxPower out of 200, while the existing comment says the first player's bar uses Attack out of 100. I'll match the first player: Attack divided by 100, scaled by nowTime / maxTime like the other bars. Matching in this direction, rather than changing the first player's bar, keeps the side that is already correct as it is. I'll also drop the comment that records the mismatch.

A test should own, for example, the first and third roster entries and check that they land at 0 and 250 while keeping names "0" and "2". It should also check that, for the same sausage, both players' PowerGauge fill equals Attack / 100 once the animation finishes.